The game still relies on Windows Forms to find its install folder, and it builds map paths with backslashes, so listing maps fails away from Windows. The camera start check also compares against an old unit identifier. Map discovery should work cross-platform, and the camera should start over the player's unit using the current unit IDs.

GetMapList builds its folder from System.Windows.Forms.Application.StartupPath plus a backslash-delimited "\Maps\" and then calls Directory.GetFiles for "*.mnwmap". That ties the file to WinForms, and on other platforms the backslash is not a separator. AppContext.BaseDirectory already ends with a separator, so I append "Maps/" straight onto it. Forward slashes also work on Windows. The skirmish map list and the save path elsewhere are moving the same way, and dropping the WinForms using directives only holds together if every such reference goes.

The camera placement in this file tests Unit_Identifier against UnitIdentifier.ui_Fort, and the comment calls that unit the player's fort. The other camera spots now compare against TypeCollections.Unit_ID.Shardium_Mine, so I use that here too for consistency. The comment mentioning the fort then probably needs updating. A test should check that maps in the Maps folder under the base directory get listed, and that the camera ends up over a Shardium_Mine with Z offset by 600.